The shop screen no longer builds against the shared screen, inventory and purchase APIs, which now use descriptive member names. It still calls terse, unclear single-letter members for the exit hook, event tracking, product ids, consumable counts and the parent screen id, and it uses an old item-type enum. Please bring it in line with the rest of the app without changing behaviour. Other screens also need a way to ask whichever screen is on top to open the shop and to say which screen the shop should return to when it closes.

Today the shop screen tears itself down in an override named Cleanup and chains to base.Cleanup. It reports analytics through a method called B, reads the purchased product through a field called aku, and counts consumables through a method called A on the consumables collection. It gets the parent screen's id with s.A(), and it decides whether an item is owned by comparing s.Type to XmlInAppItemTypes.BUY_ONCE. The neighbouring screens I'm updating move to descriptive names at the same time: GetAmount instead of GetCount or A, GetInventory instead of ad, SetTransitioning instead of F, and a property IsConfirmed instead of a method call. So this file is now the odd one out and will not compile against those base types.

The fix is mostly a mechanical rename with no behaviour change. Cleanup becomes OnExit, including the base call at the end, so the cancel-scheduler, null-callback, page reset and ShowUnownedFirst reset still happen on exit. B becomes TrackEvent for both the "shop" and "purchase" events. aku becomes ProductId, both in the tracking parameters and in the "megapack" check that sets megapackPurchased. Every consumables lookup becomes GetAmount. That covers "mp" in the update loop, "c" in confirmItemPurchase, the s1/s2/s3 chain in isObsolete and getRequiredItem, and the owned check in the entry update. All the comparisons keep their current form: > 0 for ownership and obsolescence, == 0 for a missing prerequisite, and price > coins for the not-enough-credits error.

Two spots need more than a rename. In getParentName, the screen state's id now comes from GetId on Control, so I cast through Control, as the other screens already do. In the entry update, GetQualifiedId on TextRequired is likewise reached through a Control cast. This matches how the other screens call GetQualifiedId and IsEffectivelyEnabled, probably because the concrete text and button types also have a same-named member that would otherwise be picked. The owned check switches to XmlInAppProduct.InAppType.NON_CONSUMABLE. I need to confirm that NON_CONSUMABLE means the same thing BUY_ONCE did, so that buy-once items still show as owned and hide the buy button. The fallback in getParentName, which uses the parent node's type name when there is no screen state, stays as it is.

There is also a new requirement. Other screens need to ask whatever screen is on top to open the shop and then return to a given screen afterwards. Rather than have each caller push the shop directly and track the way back by hand, I'll add a small message type nested in the shop class. It carries a ServiceLocator ReturnState and can be broadcast like the other message objects. Keeping it inside the shop class keeps the contract next to the screen it opens. The screens that handle it are in other files, and I still need to look at how they route it.

Edge cases: a null ReturnState is something the handlers must tolerate, probably by falling back to plain back-navigation. The megapack path depends on ProductId matching exactly "megapack", so the rename must not change the product string. The tiered ski logic (s2 requires s1, s3 requires s2) has to keep producing the same required-item text after the %item% substitution.

For tests, I want to pin down several things. OnExit still clears CloseCallback and pages and resets ShowUnownedFirst. A purchase event sends "purchase" with the "product" and "parent" parameters. A megapack purchase triggers the refresh once "mp" becomes positive. Not-enough-coins pushes the ErrorState. Ownership and obsolescence follow the same rules for s1, s2 and s3.